MediaRepository imports LibraryIndexStore from its own namespace, FusePlayer.Services, under the alias QuabenorLibraryIndexStore. The alias adds noise and makes readers wonder whether it names a separate type. The call in ReadNavigationLibraryFiles should use the type's plain name, with behaviour unchanged.

The file declares `using QuabenorLibraryIndexStore = FusePlayer.Services.LibraryIndexStore;` even though the code already sits in `namespace FusePlayer.Services`, so the type resolves without any alias. In ReadNavigationLibraryFiles, the call to GetLibraryKey goes through the alias. It is unclear why the alias exists. It points at the same type, so dropping it and writing `LibraryIndexStore.GetLibraryKey(library)` is a pure rename and the key it returns stays the same.

I remove the using directive entirely rather than keeping it alongside the plain name. A leftover alias could easily creep back into use. Before deleting it, I need to search the rest of this file for any remaining QuabenorLibraryIndexStore references, because an alias is scoped to its file and a leftover use would break the build. I also need to check that no other type named LibraryIndexStore is in scope through the other usings, which could make the plain name ambiguous. A successful compile is the main check. Any existing tests of ReadNavigationLibraryFiles should still pass unchanged.